The PK robot setup in UIPKGamePanel has a redundant explicit float cast when it rolls each robot's personalRecordTime, and similar casts clutter other panels. Remove the noise and keep behaviour exactly the same: the record should still range from pk_ai_time_floor to pk_ai_time_ceil + 1.

When robot data is built, personalRecordTime comes from UnityEngine.Random.Range, with pk_ai_time_floor cast to float and pk_ai_time_ceil + 1f as the upper bound. Because the upper bound is already a float, C# picks the float overload of Random.Range whether or not the cast is there. Whether pk_ai_time_floor is an int or a float, it converts implicitly, and the int overload can't apply to a float argument. So the cast changes nothing, and the comment's example (floor 30, ceil 40 giving 30.0 to 41.0) still holds once it is gone. The one thing that matters is keeping the 1f literal. Writing + 1 on an int ceiling would switch to the int overload, which excludes its upper bound.

The same cleanup touches HallowMissionItem, UIHamster_IntroductionPanel and PK_HamsterMove. Each of those still needs a check that at least one operand stays a float. Dropping both casts in Currentnum / targetnum would turn it into integer division if both are ints, and the 0.3 fill would become 0. A test should pin personalRecordTime to non-integer values between floor and ceil + 1.